The proxy business-object source files have built up many using directives and namespace aliases that nothing in them refers to any more. StationSetup is one example, and many sibling files in the proxy layer are the same. The clutter hides which namespaces each file really depends on and adds noise to IDE analysis and reviews. It can also keep dead cross-assembly references looking necessary. The imports should be pruned to what each file actually uses, with no change in behaviour.

The StationSetup file imports several namespaces and aliases that nothing in its body appears to use. These are the Architecture.Support namespace, Common.Proxy.Communication, Proxy.Business.Services, and the SA, SC and SCO aliases for the contracts' architecture attributes, business collections and architecture collections. The class still needs SO and ST for contract objects and types, BT for business types, and the architecture interfaces and base classes it derives from, such as NonServerObjectBase, IProxy and IUndo. I want to keep every import that resolves a symbol and drop only those that resolve nothing. I'll rely on the compiler and IDE unused-using analysis, not on guessing, and I'll do the same sweep across the other proxy files in this area.

Aliases need particular care. An alias like SC or SCO can be used through a qualified name far down the file, so I have to confirm that no `SC.` or `SCO.` prefix remains before I delete it. StationSetup is a partial class, so usings in its other part files are independent. Each part file has to be checked on its own, and removing an import here cannot break another part. Extension methods are the subtle case: a namespace that looks unused may be supplying one. The real check is a clean build of the whole solution with no new errors or warnings. Behaviour should stay identical, so the existing tests, serialization and deserialization callback paths especially, should keep passing unchanged.